In the back cover layout, the button that takes the reader to the previous issue is held in a variable called `goToNextArticle`. The name suggests the wrong direction and the wrong kind of target, which misleads anyone reading the code. It should be renamed so it says what the button actually does.

In this branch of the back cover code, a `RoundedCornerButton` is created with the `goToNextIssueBtton` style. Its `Clicked` event is wired to `OnGoToPreviousIssueClicked`, and the button is added to `buttonWrapper`. The local variable is named `goToNextArticle`, yet the button moves to a previous issue, not a next article. This is a naming problem only, so I am renaming the local to `goToPreviousIssueButton` in its declaration, in the event subscription and in the `Children.Add` call. Behaviour does not change.

The resource key `goToNextIssueBtton` also reads oddly. Renaming it would mean changing the resource dictionary too, so I am leaving the key as it is here, and it probably still needs a look later. The same kind of rename is being done in other services, such as `file` to `fileExists` and `firstWhiteSpace` to `lastWhiteSpace`. A test is not really needed: the project compiling and the button still raising the previous-issue handler are enough.